Cancelling a PayPal subscription through OldCancelSubscription sends the wrong API signature: it passes the gateway name where PayPal expects the account's API signature. PayPal then rejects the cancel call, so subscriptions cannot be cancelled. The request should carry the account's real API signature.

Right now OldCancelSubscription builds the PayPal request string with PWD from regKey, USER from merchantID, and SIGNATURE from gateway. The gateway argument is the gateway selector, not a credential. PayPal therefore gets a bogus signature and probably refuses the ManageRecurringPaymentsProfileStatus-style cancel for the PROFILEID. The method has no other argument that holds the signature, so there is nothing correct to swap in from inside the method.

I'll add a signature parameter at the end of the signature list and document it after testMode. Then I'll use it for the SIGNATURE field, so gateway only picks the provider. Adding the parameter breaks every existing caller. Each one needs a look so it passes the stored PayPal API signature, probably from the same settings that supply merchantID and regKey. A test should check that the outgoing request contains SIGNATURE equal to the value passed in, and does not contain the gateway string.